The monster script in the old-word review (tread monster) round calls Main.EffectManager unqualified to show and hide its effect holders: the hit, bullet, vertigo, fire and rotating-fire effects. With the wider work going into the Hotfix.ChineseCharacter code, such as the new sprite-train scenes, that short name probably no longer resolves reliably to the application's effect manager. The file needs to build and to reach the right EffectManager again, with no change to when or how any effect appears or disappears. Other files that use the same pattern need the same fix.

Every effect toggle in this monster class goes through Main.EffectManager.HideHolders or Main.EffectManager.ShowHolders. Each call takes a holder name and a GameObject. The hit reaction hides and then shows _hitEffect. The attack does the same for _bulletEffect. The bullet spawn resets _bullet and re-shows its holders. The bullet move hides a holder in its CurveMover completion callback. The vertigo show and hide, the fire stop and the rotating-fire sequence toggle their own effects in the same way. The hide-then-show pattern is there so that a repeated trigger restarts the particle effect rather than leaving it running.

The trouble is the bare name Main. The code sits inside namespace Hotfix.ChineseCharacter.OldWordReview, so the compiler looks for Main through the enclosing Hotfix namespaces before it reaches anything brought in by using directives. The same release adds code under Hotfix.ChineseCharacter, for example the SpriteTrain mediators that refer to Main.UIs. That probably means another Main now competes with, or shadows, the one that owns EffectManager. Then Main.EffectManager either fails to compile or binds to the wrong type. I still need to check exactly which symbol causes the clash. Either way the fix is the same.

I will write the full path, App.Main.EffectManager, at every call site. I could add another using directive, but that does nothing here, because names found through the enclosing namespaces win over using directives. That is the very situation I am trying to avoid. A using alias with a new name would work, but it adds one more name to keep in mind for each file. Full qualification costs a few characters per line and cannot be misread. It also matches how the sibling files are being fixed: the trail-effect interaction, the homeland ice-break effect and the candy select and fly effects all switch to App.Main.EffectManager in the same way. One open question is whether anything named App also exists inside the Hotfix namespaces. If it does, even App.Main would resolve the wrong way and I would need global::. That needs a quick check before I settle on this form.

The behaviour has to stay exactly the same. I will keep every argument as it is, including the holder names and the GameObjects passed in, and I will not reorder any hide/show pairs. The calls inside the CurveMover callback and the DOTween AppendCallback in the rotating-fire sequence run later, but they bind statically, so qualifying them is the same edit as everywhere else. The surrounding code stays unchanged: the Sound.Play calls, the animator triggers and bools, AppCore.Facade.SendNotification, the tween kills and SetLink.

Beyond this file, I need to search the whole Hotfix tree for any remaining unqualified Main.EffectManager or other Main.* uses that hit the same clash. Only some of the affected files have been brought up so far. Code elsewhere that now qualifies other helpers is a separate concern and does not affect this class.

For verification, the first gate is that the hotfix assembly compiles with no ambiguity errors. After that, a play-through of the tread-monster round should show that the hit effect, bullet, vertigo stars, walking fire and rotating fire each appear and hide at the same moments as before. Triggering the hit twice in a row should still restart the effect instead of stacking it.